The app's main form is reached through Class1.main_frm, a holder with an unclear name. Modeless editor forms across the app use it as their Owner. The reference should live under a name that says what it holds, Open_Forms, so the code is easier to read and maintain.

Throughout the app, modeless editor forms are opened the same way. The code builds a form such as frmRasid_Anbar, sets its Owner to Class1.main_frm, and calls Show. In this file that happens in the new-receipt button handler and in two places that open the selected grid row by its ID_tbl_Rsd value. Owning the editor by the main form keeps it above the main form and closes it along with it. The problem is only the name. Class1 says nothing about its role as the place where the main form reference is kept. Since the member is moving to Open_Forms, every caller has to point there or the build breaks.

The change is a straight rename at each use site. The Owner assignment, the Show call and the refresh calls that follow stay exactly as they are. A wrapper or an alias on Class1 would only keep the vague name alive, so I am not adding one. Many other forms, including the SMS, email, payment, payroll and purchase lists, need the same edit, and some of them cast the value to Form. I still need to check that Open_Forms.main_frm is assigned wherever Class1.main_frm used to be set at startup. If it is not, Owner would be null and editors would lose their stacking. A test should confirm that a newly opened editor reports the main form as its Owner.